The bowler selection screen in GameManager is hard to follow because its locals have meaningless names. The list that collects every team member who can bowl is called A1, and the on-screen row counter is called Count. That counter reads like a collection size, not a row position. Nearby GameManager code has the same problem with names like touch2, count2, val and r. I want these locals renamed so their purpose is obvious when reading the layout code. Nothing should change in behaviour: the same bowlers get picked and every row is drawn at the same spot.

In the bowler selection drawing code there are two almost identical branches, one for when the player is bowling and one for when the opponent is. Each branch builds a temporary ArrayList named A1 inside the selectBowler block, adding every team member whose BowlerBowlingType is not BOWLER_TYPE.NONE. It then uses A1.IndexOf on an entry of Player_Available to find that bowler's position, sets Bowler_Selected_plate_y from it, and finally swaps BowlerIndex over to the chosen bowler's PlayerId. Further down, a local int named Count goes up once for each bowler row that passes the filter. That filter also excludes a BowlerBowlingTypeLabel of "NO". Count drives the y offset of every texture, label and button in the row.

Neither name says what it holds. A1 is the list of bowling-capable players. Count is the index of the visible row, not a total. Reading "Count * 31" makes you wonder whether it is a size. So I'll rename A1 to bowlers and Count to row in both branches. Other GameManager partials use the same row-offset pattern (count2 in the achievements scroll list), so calling it row there too keeps things consistent. The touch2, val, r, minu and text locals elsewhere get the same treatment.

I considered going further, for example pulling the duplicated player and opponent branches into one helper, or moving the repeated "y + 20 + 14-3 + row * 31-2-7" arithmetic into a variable. I'm keeping this to renames. The two branches differ in small ways. The opponent branch picks at random, tracks m_lastbowlerIndex, calls BowlerScript.SharedInstance.SetBowlerDetailsObject, and subtracts 2 from the plate y. Merging them would risk a behaviour change in code I can't easily test. A pure rename is mechanical and easy to review.

Edge cases are about scoping, not logic. Both A1 and Count appear separately in each branch of the isPlayerBatting check, so every occurrence in both blocks has to change, including the assignment that nulls the list afterwards in the player branch. I need to make sure row and bowlers don't clash with existing fields or locals in this partial class, since GameManager is split across several files. I'll check that no member named row or bowlers exists. A local with the same name as a field would compile but shadow it, which is easy to misread. The achievements code already uses a local row in a different method, which is fine.

Nothing outside these methods refers to these locals, so no callers need updating. The renamed gameObject2 in the quick challenges window looks like a field rather than a local, so every reference to it in the project has to follow that rename. I'll rely on the compiler to catch any I miss.

Testing should show that behaviour is unchanged. For both the batting and bowling sides, the bowler rows should be drawn at the same y positions. The selection plate should land on the same row after the automatic pick. Tapping an available bowler in the player branch should still set BowlerIndex to that player's PlayerId. In the opponent branch, the random pick should still avoid repeating the last bowler when more than one is available. A clean build plus a manual pass through an over change on each side should cover it.